In IsIp4address, the array holding the parts of the split address is named arr, which says nothing about what it holds. Rename it so the validation reads clearly as checks on IPv4 octets. The method's behaviour must not change.

IsIp4address splits the input on '.', rejects anything that does not give exactly four parts, and converts each part with Convert.ToInt32 to check it lies between 0 and 255. It then rejects a first part of 169, 0 or 127. The array is called arr, and the comment mentions octets, so naming the variable octets makes the code match the comment. The change is purely a local rename inside one method, so nothing outside it is affected and the signature stays the same.

I am not touching the logic on purpose. Convert.ToInt32 throws on non-numeric parts, and the range check converts each part twice. Both are worth a separate look, but mixing them into a rename would hide a behaviour change. A quick check that the method still accepts and rejects the same sample addresses is enough here.